The depth formatter's conversion code is hard to read. Every case in both directions spells out the full namespace path to the conversion constants and puts an explicit double cast in front of each one. The neighbouring speed and time-zone code has the same kind of cast noise. I want these conversion routines to read plainly, with short constant names and no casts that do nothing. The converted values must not change: meters to each depth unit and back, m/s to each speed unit and back, and the time-zone bias-to-hours result.

Right now the depth formatter's ConvertValue-style switch multiplies a meter value by the per-meter factor for the chosen unit. Its inverse divides by the same factor. Cases 0, 1, 2, 4, 5 and 6 each name Torrimex.Navsuite.Common.UnitConversion.Constants.Conversion in full and cast the constant to double. Case 3 has no entry, so meters pass through untouched. The speed formatter already uses the bare Conversion name but wraps each per-meter over HoursPerSecond quotient in a double cast. The time-zone code casts integer bias fields to decimal before assigning them to _TimeZoneOffset and dividing by 60.

The casts only make sense if the constants were ever a different type from the double value they scale. Dropping them is valid only if the Conversion members are double, or some type that converts to double implicitly. If they are decimal, removing the cast breaks compilation, because decimal does not convert to double implicitly. So I need to confirm the declared type of those constants first. If the declarations do need to become double, I will make that change there and not leave casts scattered through the formatters. For the time-zone code, the bias fields are probably integers. If _TimeZoneOffset is decimal, the int-to-decimal conversion is implicit, and dividing by 60 still does decimal division. I should confirm that _TimeZoneOffset really is decimal. If it were an integer type, a bias like -30 would truncate to 0 hours.

I will shorten the names by importing the Constants namespace at the top of the depth file, not by adding a type alias. That matches how the speed file already refers to Conversion. I need to check that nothing else named Conversion is visible in the UnitConversion namespace, because that would make the short name ambiguous. The switch variable named conversion differs only in case, so it does not collide.

A test should pin down that behaviour is unchanged. For depth, take 1000 meters to kilometers and get 1. Then run each unit through ConvertValue and back, and check the round trip returns the starting value within floating-point tolerance. Also check that case 3 leaves the value alone. For speed, the documented example of 10 m/s to 36 km/h and back should hold. For time zones, a standard bias of -60 should still give an offset of -1 hour.